The code that writes and reads the FileZilla server config is hard to follow because its local names do not match what they hold. When building the document, the variable called "user" holds the settings, the one called "group" holds the users, and the one called "settings" holds the groups. The rule reader uses "today" and "rulen", and the permission loop has a misspelled name and a needless round trip through text. Make this code readable and honest about what it holds. The XML it produces and the values it reads must not change.

When the document is built, `_settings.getXML()` goes into `userElement`, the `Users` container is `groupElement`, and the `Groups` container is `settingsElement`. The elements are then attached in the order `groupElement`, `settingsElement`, `userElement`. Following the names, that reads as groups, settings, users. Following the contents, it is Users, Groups, Settings. The names are wrong, but the output is fine, so this is a naming problem and not an output problem. The danger is that someone "fixes" the order to match the names and breaks the file layout.

My plan is to rename the three to `settingsElement`, `usersElement` and `groupsElement`, and then write the attach calls in the same effective order: users, then groups, then settings. I will not reorder anything. Keeping Users, Groups, Settings as the child order of `FileZillaServer` is what keeps the written XML identical. I also considered leaving the names and adding a comment. That would leave a trap behind, so renaming is the better choice.

In `getXMLRule`, the list `rule` is really a sequence of elements, `rulen` is the result list, and `today` is one `LimitCriteria`. I will rename these to `ruleElements`, `rules` and `rule`. The parsing stays the same. Speed comes from the attribute. The `Days` element is cast to `WeekDays`. The optional `Date`, `From` and `To` elements are still applied only when present, so rules without them keep the property defaults. An out-of-range date still throws from the `DateTime` constructor, as the existing comment says. Only the identifiers change.

In the permission loop, each member is turned into a string with `ToString()` and then parsed back with `Enum.Parse(typeof(Permission), …)` before the cast to int. Casting the loop variable directly with `(int)flag` gives the same number with no string trip. Even if two members shared a value, parsing the name back yields that same value, so the sum does not change. I will also rename the misspelled `permisssionenum` to `flag`. The summing logic and its comment about distinct single bits stay as they are. Separately, the `(string)` cast on `xmluser.Attribute("Name").Value` does nothing, because `Value` is already a string, so I will drop it. The argument passed to the reflective `CreateInstance` call stays the same string.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signature or member changes. I should still check the rest of the file for any leftover references to the old local names in the scopes I touch. `settingsElement` and `rule` are reused as new names, so a missed one could still compile and misbehave.

A test should pin down the behaviour this refactor must keep. Serialize a config that has at least one user, one group and settings. Then assert that the children of `FileZillaServer` come in the order Users, Groups, Settings and that their content matches what is written today. A round-trip test should read a folder with several permission options set and check that the combined `Permissions` value is the sum of the set members. It should also read speed-limit rules both with and without `Date`, `From` and `To`, and check that the missing ones keep their defaults. Reading a user should confirm the Name attribute still reaches the constructed object unchanged.